Reading a tag with a binary MIME record, such as an image/png payload, returns corrupted payload bytes, because non-UTF-8 byte sequences get altered. vCard and other MIME records should come back with exactly the bytes stored on the tag, so binary content survives a read.

When a record's type contains "text/x-vCard", and in the generic MIME branch, the code decodes the first last_len bytes of lastTagRecordPayload into a string with UTF-8. It then re-encodes that string to get the payload bytes. For text this round trip is harmless. For arbitrary bytes like 0x89 0x50 0xFF, invalid sequences become replacement characters, which re-encode as different, longer byte runs. Any binary MIME payload is therefore mangled. The fix is to skip the string step and copy the first last_len bytes directly, using Take and ToArray, which probably needs System.Linq imported if it isn't already.

Both branches share the same pattern, so I change both. I don't special-case text types, because the raw bytes are correct for text too. The test should add a MIME record with non-UTF-8 bytes and assert that the payload read back equals the original byte array. The existing vCard and text/plain assertions should keep passing.